The toolkit window's only test checks that the symbol grid lists entries such as ":tm" → "™". Nothing covers the copy behaviour. Double-clicking a symbol row should put that symbol on the clipboard and show a Vietnamese confirmation in the status label. That behaviour needs a test so it doesn't silently break.

Right now Toolkit_lists_the_symbols builds a ToolkitForm, finds the single DataGridView and asserts that some row has ":tm" in the first cell and "™" in the second. That proves the data is bound. It says nothing about what happens when a user double-clicks a row, and that is the main way users take a symbol out of the window. I'll widen this test rather than add a separate one, because it already locates the grid and the ":tm" row.

To simulate the double-click I'll call the protected OnCellDoubleClick on the grid through reflection, passing DataGridViewCellEventArgs for column 0 and the row's index. That raises the event the same way the control does. Sending real mouse input would be flaky. The form should be shown first so the grid has its handle and rows are materialized. The test then pins down two things. Clipboard.GetText() must be "™", which means the symbol from the second column is copied even though the click lands on column 0. The private _lblStatus, read via Ui.Field, must read exactly "Đã sao chép ký hiệu: ™". Clipboard access probably needs an STA thread, and that is worth confirming for this test class.